Scene tests advance simulated time with a frame-stepping helper that is a protected static member of the abstract SceneTest base class, so only subclasses can use it. Stepping the engine should instead be a shared facility that any test code can call, with the same timing behaviour, so that existing tests keep their meaning.

Today SceneTest.Frames(float seconds) loops while i < seconds * 30 and calls Engine.Update(1f / 30) each time, so it simulates a fixed 30 steps per second. It is protected static on the base class. That means helpers and fixtures that do not derive from SceneTest cannot drive the engine. Moving time control onto the base class also mixes setup and teardown concerns, such as resetting static fields, with runtime stepping. I want the helper to live on the test host, as Host.Frames. Each call site then says plainly which object drives the engine. I am not leaving a forwarding wrapper in SceneTest, because two ways to do the same thing would drift apart.

The host version must keep the same step size and the same loop bound. Tests here depend on exact timing: GameRulesTests waits Frames(30) and then Frames(35) around WeaponAssembler deliveries and checks part levels and gold. The state-machine tests wait 0.1f seconds for an awaited task's continuation. Fractional durations must keep producing the same number of updates. Every caller needs updating: GameRulesTests, LibraryTests and StartTests. The existing assertions already pin down the behaviour, and a small direct test of the step count per second would also help.